The method in the report service that chains all report item collections into one sequence uses intermediate variable names that no longer match what they hold. Names like `workers`, `constructionSites`, `constructionActivities`, `reportedWorktimes`, `allExpetTeam` and `all` suggest different content, and `dailySummaries` even holds a different collection from `reportDailySummaries`. This makes the method hard to read and easy to misread when a new report category is added. Each name should say plainly what the variable holds, with no change in behavior or output order.

The method builds one `IEnumerable<T>` from many report collections. For each source (`reportProjects`, `reportTasks`, `reportSummaries`, `reportDailySummaries`, `reportProjectTimes`, `reportCustomers`, `reportAttendance`, `reportSalary`) it filters with `OfType<T>()`, falls back to an empty `List<T>` when the source is null, and concatenates the result onto a running sequence that starts from `timeEntries.Concat(users)`. The logic is fine. The names are the problem. The running sequence goes by `workers`, `constructionSites`, `constructionActivities`, `dailySummaries`, `zeitenIncludingReportedWorktimes`, `allExpetTeam`, `all` and `allIncludingCustomerAndAttendance`, and they no longer describe the content. The worst spot is that `dailySummaries` holds the sequence up to the monthly summaries, while the actual daily summaries sit in a variable called `reportedWorktimes`. Also, `all` is not all, because attendance and salary come after it.

I am going with a cumulative naming pattern: each running sequence is called `upToX`, where X is the last category appended. That gives `upToUsers`, `upToProjects`, `upToTasks`, `upToMonthlySummaries`, `upToDailySummaries`, `upToProjectTimes`, `upToCustomers` and `upToAttendance`. The per-source variables keep their category names, except that `reportedWorktimes` becomes `dailySummaries` to match `reportDailySummaries`. That name is only free because the old running `dailySummaries` gets renamed in the same step, so both renames have to happen together.

The repeated null-check-then-concat block could be folded into a helper, or into one chain using `?? Enumerable.Empty<T>()`. That is a bigger refactor, though. The goal here is readability with a minimal, easy-to-review change, so I keep the structure and only rename. A helper can follow later if another category is added.

Behavior has to stay the same. The concatenation order stays time entries, users, projects, tasks, monthly summaries, daily summaries, project times, customers, attendance, salary. Null sources still become empty lists, and enumeration is still deferred. Every variable is local to the method, so nothing outside it has to change. I still need to check that no other local in the method, for example around `timeEntries` and `users` earlier on, already uses one of the new names. A clash there would fail to compile, so the build will catch it.

I don't expect new tests from a pure rename, but an existing or new test should pin the output. With every source populated, the items must come out in the order listed above. With any source null, the result should simply skip that category, with no exception.